The local variable that holds the strongest-aurora environment is called `twilight`, which suggests dusk lighting rather than aurora strength. Anyone reading the source-selection logic can be misled. It should be named for what it holds, with selection behaviour left exactly as it is.

Right now, when the aurora is being handled, the code filters out null entries from `EnvMan.instance.m_environments` and orders the rest by the larger of `m_auroraIntensityNight` and `m_auroraIntensityEvening`. It takes the first one, and if that value is above 0 it replaces `source`. The comment above already talks about aurora strength. The variable is still called `twilight`, which hints at evening lighting or a time-of-day idea that the logic doesn't use. That mismatch makes the selection harder to read than it needs to be.

This is only a rename, to `aurora`, and it's local to this block. The ordering, the null check, the greater-than-zero threshold and the assignment to `source` all stay as they are. Renaming the variable is enough to make the intent clear. Nothing outside this block refers to the local, so nothing else has to change. A test, if one exists, should still get the same chosen environment. It should also keep the name-based source when every aurora intensity is 0.